QuotesProperty still derives from the older CssValueParser base, and when a quotes value is not understood it falls back to generic default parsing. Other CSS properties are moving to the shared attribute-parser base. Quotes should move with them, so an invalid quotes value is reported the same way those properties report one.

Today QuotesProperty derives from CssValueParser. When its own reading succeeds, it stores the quotes value in node.Attributes[this] and sets flag 0x4000 on the node. Otherwise it calls ParseDefault. The sibling properties are being moved off CssValueParser onto Dalronia.Xml.Css.Attributes.CssAttributeParser. These include NumberProperty, OverflowAttribute, FillRuleAttribute and EdgeAttribute. In the move, their ParseDefault or ReportError fallbacks become a single ReportInvalidValue call. Quotes has to follow, or it keeps depending on a base the rest of the family no longer uses.

I write the base name fully qualified, as the siblings do. I add local using aliases inside the namespace: ErrorHandler for Dalronia.Xml.XmlTree and ElementNode for Dalronia.Xml.IXmlNode. This lets the existing Parse signature keep compiling unchanged. The success branch stays as it is. One point needs a look: ParseDefault may have accepted some input, such as "inherit", that the quotes reading itself does not. That input would now be reported as an error. Tests should pin down two things. A valid quotes value still sets the attribute and flag 0x4000. An invalid value reaches the error handler and leaves no quotes attribute on the node.